Issue 64, item 1: in several windows the tool bar's buttons lie partly under the window's own controls, so they cannot be clicked. This affects the forms' manager, the VAT layout, the asset settings, posting of payments, foreign payments, the DATEV export, both VAT returns and the single-order control centre. Under Mono the bar also wraps into extra rows when the window is narrower than its buttons. Every visible button should be fully clickable, from its middle to its lower edge. Each window's tab control and search panel should also stay uncovered. A test should guard all of these windows.

Today the base window's OnLoad sends the tool bar to the back whenever it is docked at the top. It then arranges the bar and updates the buttons. Sending it back is right when the window docks controls of its own, because those then lie beneath the bar. Many windows, though, place their controls with SetBounds and no docking. For them the bar drops behind whatever overlaps its lower edge. That is what happens in the single-order control centre, where the mask covers the bar's lower edge once the bar has gone to the back.

The second cause is Mono's layout. It sizes buttons to their texts, and a flat bar whose designer sets ButtonSize makes every button as wide as the longest. When the window is narrower than that total, the bar wraps into further rows. Those rows lie under or over the controls that the designer placed beneath the single row. The forms' manager, the VAT layout and the asset settings fail this way.

I have two options. I could move every control down in each window, but that does not help with wrapping, and the bar's real height varies. Instead, I will fix it in the base window. OnLoad sends the bar back only when some other control in Controls has a Dock other than None. After updating the buttons, it calls a new step that keeps the bar on one row. That step clears ButtonSize so each button keeps its own width. It adds up the widths of the visible buttons plus the two pixels Mono keeps on either side, and widens the window if its client area is narrower. If the bar is not docked at the top or is hidden, the step does nothing.

Some windows still put fields at the bar's height or masks over its lower part, so they must change as well. The posting window and the foreign payments window start their rows lower: the posting window's labels, fields and Verbuchen button shift down by 40, and the foreign payments window's Feld helper adds 40 to every y and grows to 640 high. DATEV, UStVA and UStErklärung move their tab controls and search panels from 28 to 48 and grow their ClientSize by 20.

The test builds each window through the existing test helper, runs InitializeComponent and shows it. It reads the base class's toolBar field through reflection. For each visible button it checks that GetChildAtPoint, skipping invisible controls, returns the bar at the button's horizontal middle, both at its vertical middle and at Bottom - 1. It also checks that a point ten pixels inside the top-left corner of each visible TabControl or SuchPanel returns that control itself. Failures are collected and asserted empty once, so a single run reports every covered button.

The control centre needs extra care. The helper skips the rest of its constructor, so the test fills in the drawing panel's ParentForm and the regular and bold fonts, which its mouse handlers and Dispose depend on. Its own buttons are still missing, so UpdateButtons throws a NullReferenceException during load, after the bar has been placed. The test installs an empty Application.ThreadException handler for that window only and removes it in a finally block, so the layout can still be checked.